While a reply streams in, every update makes the assistant's message do more work than it needs to. It rebuilds the file attachment preview and the action buttons even though only the text has changed. The chat control also tracks the streaming segment in two parallel pieces of state, which can drift apart. Streamed updates should refresh only the message text. Previews and buttons should be rebuilt only when their inputs actually change.

Right now `ChatControl` tracks the open streaming segment twice. It holds `_segment`, a `ChatEntry`, and `_segmentControl`, an `IChatMessageControl`. `_segment` is found by casting `_messages[^1]` right after `AddMessage`, so it relies on the new entry being last in the list. `AppendToSegment` checks `_segment` for null, and `EndSegment` clears both fields. The control already exposes its `Message`, so I can drop `_segment`. The null check moves to `_segmentControl`, and each chunk writes its new `AIMessageContent` to `((ChatEntry)_segmentControl.Message).Content`. That leaves one source of truth and removes the positional lookup. The cast to `ChatEntry` is the same assumption the old code made about what `AddMessage` creates.

Each chunk puts a new content object on the entry. The display update that probably follows should not rebuild the preview panel or the buttons every time. So `ChatMessageControl` needs to remember which content object its preview was built for and skip the rebuild when that reference has not changed. Button creation moves out of the display update. It runs once at construction and again when `MessageFormatter` is set, because CopyFormatted depends on a formatter being present. Tests should check that chunks of one kind update a single entry, and that switching between reasoning and plain text starts a new segment. They should also check that the buttons follow the formatter when it is set or cleared.